When a settings entry such as Recycle, Temp or Restart holds something that is not a valid true/false value, the program quietly treats it as off. The user never learns that the option is being skipped. A garbled value should be reported as an error instead of being ignored. An entry that is simply absent should still count as off.

Right now initialize reads each flag with bool.TryParse into its field. Any value that fails to parse leaves the field false, and nothing reports it. getValue returns an empty string when the element is missing, and that also just fails TryParse. Switching to Convert.ToBoolean makes a malformed value throw a FormatException. Convert.ToBoolean also throws on an empty string, though, so missing elements would start failing too. To keep "missing means false", getValue has to return null instead, because Convert.ToBoolean maps a null string to false. The comment above that return needs rewording to match.

The catch is chckDsk, which takes getValue("ChkDisk") as a raw string. A missing ChkDisk element now gives null rather than "". I still need to check whatever consumes chckDsk for string calls or comparisons that would now hit null. I also need to see how callers of initialize handle the new exception. A test should cover three cases for a flag: "True"/"false" parse as before, a missing element yields false, and a value like "yes" throws rather than silently becoming false.